The installer's requirement checks are hard to read because several local variables have names that say nothing about what they hold. In the disk-space check, the drive root of the data directory is called `pathOfFirst`. In the memory check, the kilobyte count from the BIOS call is called `someMemory`. Both names make the unit and the origin of the value unclear. I want these locals to describe what they hold, and the behaviour and log output must stay exactly the same.

The free-disk-space check takes `Path.GetPathRoot` of the DATADIR path. It passes that root to `DriveInfo`, compares `AvailableFreeSpace` against the 1 GiB constant, and puts the root into the `ID_Error_NotEnoughFreeDiskSpace` message. The local holding that root is named `pathOfFirst`, which hints at some "first" item that does not exist. Renaming it `driveRootOfDataDir` states exactly what it is. In the RAM check, `GetPhysicallyInstalledSystemMemory` returns kilobytes through its out parameter. That value is multiplied by 1024 to get bytes and logged as "BIOS Ram: … KB". Calling it `installedMemoryInKilobytes` makes the unit explicit, which guards against someone later treating it as bytes. I considered `memoryKb`, but the longer name matches the comment and the API name.

This is a pure rename, so every use in each scope has to change together. That covers the `DriveInfo` constructor, the `String.Format` argument, the multiplication, and the interpolated log message. The threshold, the comparison, the WMI fallback when the BIOS call fails, and the log text all stay the same. The same naming cleanup is being applied in sibling installer files, so this file should follow suit. No new tests are needed. Existing checks around the free-space error message and the memory log should still pass unchanged, and a compile is the main verification.